Two tests in WwsTests leave state behind. The test that expects the "Problem beim Speichern" caption recreates the LieferscheinVerschickt table itself after its check. HandOver_EuropaketWithoutFrankaturBecomesStatus3 never disposes the frmMain it starts. Each test should clean up only its own work and dispose every form it opens, so that tests stay isolated and do not depend on the order they run in.

In the "Problem beim Speichern" test, w.Query issues a CREATE TABLE LieferscheinVerschickt with its full column list after the assertion. That is manual restoration. It only runs if the assertion passes, so a failure leaves the table missing for later tests. It also copies the schema into a test that exists to check the error path. The Wws fixture is already in a Using block, so restoring or resetting the database probably belongs to its disposal or setup, and I still need to check that it actually does this. If it doesn't, the cleanup has to move there rather than stay inline. Once that is confirmed, I drop the inline CREATE TABLE.

HandOver_EuropaketWithoutFrankaturBecomesStatus3 assigns w.Start() to a plain Dim, so the form outlives the test and its handles and timers may leak. The neighbouring tests put the form in a Using block, and I do the same here. The Row and Assert calls move inside that block so the form is still alive while they run. A test should confirm that the table exists again for later tests even when this one fails, and that the status-3 test still passes with the form disposed.